The inbox tests set up their state by calling loading, message setup and the app-request check directly, not the way the game does it. Message setup now happens once at boot instead of on every load. So the inbox should be tested through the real path: a first start at the title, a Facebook login, then returning to the map.

Today OpenInbox calls PlayerData.Load and MessageMgr.Init by hand, then FBHelper.Login and FBHelper.CheckForAppRequests, before opening UIInbox. That sequence reflects the old arrangement, where loading reset the messages. MessageMgr.Init is moving out of PlayerData.Load and into UITitle's one-time boot. UITitle also logs Flight in anonymously right after the load. A hand-built setup would skip both, so it would no longer test what a player actually sees. It would also keep passing even if the boot or the map stopped producing the requests.

So I drive the real flow. I reset UITitle.IsDone, since it is static and another test may have left it set. Then I load the Title scene and step 60 frames, log in to Facebook, load Map through SceneMgr and step again. The map should pick up the app requests when it starts, so I no longer call the check directly. The test should still pin the inbox rows in message order: the welcome message, Sam's life (req-1), then Jo's request (req-2). It should also show that a login followed by a return to the map does not duplicate or drop any of them.